The item event sink wrappers in the SAPbouiCOM namespace name their parameters inconsistently. In this file, the first argument of every before/after handler (Click, DoubleClick, Pressed, KeyDown, ChooseFromList) is called ContextMenuInfo_. That name has nothing to do with an item event, and it misleads anyone reading the code or seeing the name in IntelliSense. Other sink classes use names such as sender/a_eventpArgs or pVal/eventArg for the same positions. I want these handlers to use the same parameter names everywhere, so that the first argument reads as the form UID and the event argument reads as pVal. Behaviour must not change.

Each wrapper method in this class forwards the host's callback to an optional delegate. The methods are ClickBefore, ClickAfter, DoubleClickBefore, DoubleClickAfter, PressedBefore, PressedAfter, KeyDownBefore, KeyDownAfter, ChooseFromListBefore and ChooseFromListAfter. Before-methods take ref bool BubbleEvent and pass it to the delegate as out. After-methods only forward the object and the SBOItemEventArg. All of them do nothing when the delegate field is null. The first parameter is currently named ContextMenuInfo_, which is unclear in this context because these are item events, not context-menu events.

The problem is purely naming, but it matters. Parameter names are part of the public surface: they show up in tooltips and generated documentation, and C# callers can pass arguments by name. Related sink classes already disagree with each other. One uses sender and a_eventpArgs, another uses pVal for the object and eventArg for the event args, and this one uses ContextMenuInfo_. In that last class, pVal names the object while in this file pVal names the SBOItemEventArg, so the same name points at different positions.

I am settling on FormUID for the object and pVal for the SBOItemEventArg. pVal already names the event argument here, so only the first parameter needs a new name in this file. One other class uses sender for the first argument, and I could make everything match that instead. But FormUID says what the argument most likely carries, and the change is cheapest if it matches what most of the wrappers I am touching will end up with. So I leave sender in that one class as it is and rename only its a_eventpArgs to pVal. The delegate field types and the delegate signatures stay the same. Only method parameter names and the matching arguments inside each body change.

The edge cases are mostly about behaviour staying exactly the same. The null check still guards every call. BubbleEvent is still ref on the wrapper and out to the delegate. That means a before-handler must still assign it, and when no handler is attached the host's value is left untouched, as the existing summary comments describe. I will keep those comments as they are, since they stay accurate.

Renaming a parameter does not break binary compatibility. It can break source compatibility for callers that use named arguments, for example ContextMenuInfo_: something. I need to search the solution for any such call sites. COM interop goes by position, so the host side is unaffected. The other sink classes need the same treatment in this pass. One also has ComboSelectBefore. The class that used pVal/eventArg needs both parameters renamed, and I have to watch that pVal moves to the second slot there without swapping arguments in the forwarded calls. The rest of those classes, including the KeyDown handlers further down that I have not gone through yet, need checking so nothing is left half-renamed.

Tests should pin down behaviour. For each wrapper, a registered delegate should receive the same object and event-arg instances that the wrapper was given, in the same order. That catches any accidental argument swap during the rename. A before-handler that sets BubbleEvent to false should cause the wrapper to return false through the ref parameter. With no delegate registered, an incoming BubbleEvent of true should stay true. A reflection check that the parameter names are FormUID and pVal across the sink classes would guard against drifting back, but I would only add one where the first parameter is actually meant to be FormUID.